Printing to a USB/file target in the print studio currently skips slicing entirely, so nothing gets sliced into the file the user picked. Choosing a file target should slice the job and write the result, for example G-code or an stl/obj mesh, into that chosen file, just as printer targets get sliced output.

Right now the guard around slicing is `_print?.Target != USB && !Trix4AllMode()`. That means a USB target skips the whole slicing block and falls through to the upload, press and cleanup steps with nothing sliced. Inside the block there is already a nested check, `_print.Target != USB`. So the block was probably meant to handle the USB case separately, but the outer condition never lets it get that far. I'll drop the USB clause from the outer condition so only Trix4All mode skips slicing. The inner check then decides what a file target does, and the comment needs updating to match.

Doing this pushes file exports down paths that now have to accept the print studio's parameters. MeshExporter.ConvertParameters should report success when it gets a "Print" helper, not only when it gets the mesh keys. The welvirel slicer's ExportAsync should copy the G-code to the chosen file and leave it in its own folder for the upload. Tests should pin both of these. I still need to check what the inner branch does when `_print` is null.